The function attributes in the PowerBuilder .NET classes write their modifier as a raw cast, `(Sybase.PowerBuilder.PBModifier)0`. That hides what the value means. Each of these attributes should use the named enum member, so readers can see that the function has no modifier.

Right now `of_get_req_udf_data` on `c__nvo_search` carries a `PBFunctionAttribute` whose second argument is `(Sybase.PowerBuilder.PBModifier)0`. The same raw cast appears on many other functions: `ws_get_streets`, `of_get_lynx_names`, `f_check_login`, `uf_trigger_action` and more. It compiles, but a bare zero says nothing about intent. It would also quietly keep working if the enum's numbering ever shifted. I'm replacing it with `Sybase.PowerBuilder.PBModifier.None` everywhere. This assumes `None` is the member whose value is 0; I still need to confirm that against the enum definition so behaviour doesn't change.

I'm leaving the `(Sybase.PowerBuilder.PBFunctionType)4` casts and the `PBGroupType` casts alone. I haven't confirmed which named members match those values, and guessing could change behaviour. The sweep has to cover every file with the zero-cast modifier, including ones beyond this file. A good check is that the project builds cleanly and that reflecting over these attributes still reports the same modifier value as before.